The harness command that points the mouse at a named object can report success when it should not. If no camera ray hits the object, it still moves the cursor to the object's projected centre and returns true. That spot may be off the screen or behind something else. Scripts that click afterwards then act on a point no real player could reach, so the command hides layout problems. Pointing should only succeed at a visible, on-screen spot where a ray actually reaches the object. Otherwise it should fail with a clear message and leave the cursor where it was.

Point finds the active Collider by name and orders the cameras with UI-layer cameras first. For each camera it tries offsets across the box, or a unit box when the collider is not a BoxCollider. It projects each sample point with WorldToScreenPoint, sets Input.mousePosition and raycasts. It accepts a hit on the target when screen.z is greater than 0. The check never looks at whether x and y fall inside Screen.width and Screen.height, so a point past the screen edge still counts. When no sample works, the fallback projects the centre through the last camera, moves the mouse there anyway and returns true. The caller cannot tell a real hit from a guess.

I plan to require the projected point to be on screen before raycasting: x and y at least 0 and below Screen.width and Screen.height, plus z greater than 0. I will drop the fallback altogether. I save Input.mousePosition before the loop and put it back on failure. That way a failed point leaves no stray cursor move that a later click would act on. The command then prints "no ray from the screen reaches {name}" and returns false. I considered keeping the fallback behind a warning, but that still lets scripts go on from a wrong position.

This stricter check will probably expose buttons placed off-screen in the scene builder. The Skip, Close, tutorial arrow and dice profile positions need to move inward, and I should check any other layouts as well. A test should show that an object visible on screen is still pointed at. It should also show that an object placed off-screen, or fully blocked, returns false and leaves the mouse position unchanged.